When the player comes back to the main menu after reaching a quest goal elsewhere, such as in a level, the quest should complete exactly once. Right now completion is triggered twice on the path where the scene is first created. That can produce duplicate completion notices or awards.

In MainMenuScene, OnResume runs CompleteQuestCommand whenever the current quest is unlocked. This covers quests unlocked while another screen was on top. The catch is that the scene's first resume happens as part of its creation, and the scene's start steps already complete the quest. On that first resume the command therefore runs a second time for the same quest. I want the resume check to fire only on a real return. I considered checking inside the command whether completion is already underway. A simple bool field, m_resumed, is narrower: it records whether the scene has resumed before, so the first call is skipped and every later one behaves as it does now. I will update the doc comment to explain why the first resume is skipped.

A test should boot to home, press play, grant 100 gold the way a level result would, and go back. It should then see "questCompleted" and "questGrab" once, grab the award, wait, and confirm that no second "questGrab" appears and that gold is 350.